The persistent singleton helper now takes a second type argument that says whether the singleton's object shows in the scene hierarchy. The numbie button widget still asks for the audio manager the old way, so it no longer builds. It should reach the same audio manager that the rest of the game uses, so its press and explosion sounds follow the player's sound settings.

Today WidgetNumbie gets the audio manager through PersistentSingleton<AudioManager>.GetInstance() in two places. The first is the press handler: when isEnabled is true, it sets the "Pressed" animation bool and plays the press sound. The second is the coroutine that plays either the two explosion sounds or the prefixed press sound. The single-argument form of PersistentSingleton probably no longer exists now that the base class takes a hierarchy-visibility marker, so these calls stop compiling. I'll keep GetInstance, not Instance, so the manager is still created on demand, and I'll leave the sound paths and the branching unchanged.

The marker I pick matters more than it looks. Each pair of type arguments closes to its own generic type. If I passed a different marker from the other AudioManager callers, I would probably get a second AudioManager with its own state. PopupConfiguration and NodeActionPlaySound both use AudioManager with ShowInHierarchy, and the settings popup's music and sound toggles act on that instance. So the widget has to use ShowInHierarchy too, or its sounds could ignore the player's sound-effects switch. Other callers of the old form, such as the FriendListManager and ToastManager uses, need the same treatment. I still need to search for any that remain. A check should confirm that pressing a numbie, with sound effects turned off in the settings popup, plays nothing, and that only one AudioManager object exists afterwards.